The builder's main window has no way to open the cartridge emulator. Authors need to try the cartridge they are editing without leaving the builder. An Emulator menu entry should open one emulator window, owned by the main window. Choosing the entry again should bring that same window forward, and once it is closed the entry should open a fresh one.

Today frmMain has File and Online menus and keeps a reference to a trigger builder form, but it has nothing for the emulator. I'll add an "&Emulator" item to menuStrip1 in the designer part. Its click handler keeps a single frmEmulator in a field. Only one should exist at a time, because the emulator drives the one cartridge engine, and two windows would fight over it. So if the field is null, the handler creates the form, hooks its EmulateClosed event to clear the field, and shows it with the main window as owner. In every case it then calls Activate. I clear on EmulateClosed rather than on FormClosed, probably because that event is where the emulator says it has finished with the engine. That still needs a check.

A test should open frmMain, set the cartridge's FileName to Demo.lua in a folder holding the Demo cartridge, and click the menu item. It should then read the emulatorForm field and drive it. That test also needs Handset.Run to accept any window, not only the Player's own main form.